Several doc comments in the scene builder no longer describe what the code does. The `ui` field comment says it sits on a full-screen RectTransform. The tutorial comments call its first sequence an empty placeholder. Readers are misled about which object WorldCamera reads and about what StartupTutorial depends on. The comments should state these relationships accurately.

In the scene builder, the `ui` field's comment says the Interface sits on a full-screen RectTransform of the interface canvas. What actually matters is that it lives on the interface canvas itself, whose GraphicRaycaster WorldCamera reads. That dependency is the thing someone reorganising canvases must not break, so the comment should name it. The `tutorial` field comment and the inline comment in `Build` both describe the InitialSequence as an empty placeholder so a new game with tips on starts cleanly. That framing is stale. The object of the first sequence exists because StartupTutorial reads its ID, and BuildTutorial fills the sequences later. I will say that instead.

This is comment-only work, so behaviour stays the same and nothing else in the file needs to change. I could reword the comments more loosely. But naming WorldCamera and StartupTutorial explicitly is what warns a future editor off moving the Interface component or dropping the first-sequence object. I still need to check that those two classes really read what I am about to claim. No test applies to wording, though an existing scene-build test that checks the tutorial's first sequence would remain relevant.